When a WSDL's schemas sit in a folder whose path contains spaces or other characters that get escaped in a file URI, the imported and included schemas are not found. They are listed under a path that does not exist on disk, so validation and generation run with missing types. The folder of each imported schema should become a real local path, with escapes decoded and share paths kept, so these imports resolve. The "Adding Schema" messages and the invalid-value error should also log a complete message that names the class reporting it.

In the method that walks a loaded schema's includes and imports, three places work out the folder of the importing schema. Each takes importSchema.SourceUri, cuts off the file name after the last slash, strips the literal prefix "file:///" and turns forward slashes into backslashes. That folder is joined with the schema location to give a candidate path. The candidate is added to fullschemaurls and checked with File.Exists before recursing.

The prefix stripping is the cause. A source URI keeps characters like spaces in escaped form, so a folder such as "My Schemas" comes through as "My%20Schemas". File.Exists then fails for a file that is really there, and the listed path is wrong too. A network share has only two slashes after "file:", so the "file:///" replace never matches and the whole scheme stays on the front. Building a Uri from the folder string and reading LocalPath decodes the escapes and gives a proper UNC path for shares. I keep the slash-to-backslash replace after it; on a Windows local path it probably changes nothing, but it leaves the rest of the joining code alone.

I could have added more string replaces, such as decoding %20 or handling a two-slash prefix, but that only covers cases one at a time. Uri already knows the full set of rules. Another option is to resolve each import against the base Uri and take its LocalPath. That would change how importLocation2 and newfilepath are built and joined, which is a larger change than this bug needs.

On edge cases: new Uri needs an absolute string. SourceUri for a schema loaded from a file should be absolute, but if it ever came back empty or relative this would now throw where the old replace did not. It is worth checking how these schemas get loaded. For an http source, LocalPath returns only the path part, and the code after it is file-based anyway. The folder string still ends with a slash, which LocalPath should keep, so the joins with the schema location still produce a separator. The first branch, near the top of the method, uses a path2 that comes from elsewhere. I need to check whether it is built the same way and needs the same fix.

The logging calls pass a message ending in " '{0}'" plus GetType().Name as a second argument. The logger is probably moving to take a single finished message, as the SOAP request and response messages suggest. So I format each message here with string.Format so the class name fills the placeholder instead of depending on the logger to do it. That covers every "Adding Schema" call in this method and the LogError in the value check. Separately, the using for wsdlIT.XMLGeneration goes, since nothing in this file needs it any more. I still need to confirm nothing else in the file relies on it and that the build stays clean.

A test should load a WSDL whose schema imports live under a folder with a space in its name. It should assert that each imported schema is found on disk and recursed into, and that fullschemaurls holds the decoded local path with no "%20" and no "file:" prefix. A second check should look at the log text for an "Adding Schema" entry and confirm the class name appears where the placeholder was, not a literal {0}.